The Optima EDI integration code is full of casts that do nothing: values are cast to the type they already have, and literals are cast into decimals. This clutters the code and hides the casts that are really needed. The redundant casts should go, with behaviour unchanged.

In the VAT register code, `fp` is already typed as `OP_KASBOLib.FormaPlatnosci` after an explicit cast on the collection lookup. Yet it is cast again when assigned to `RejestrVAT.FormaPlatnosci`. In the decree-element loop, `dekElement.KontoWn` and `dekElement.KontoMa` are wrapped in `(CDNKH.IKonto)` just to read `Numer`. That reading only works without the cast if the properties are already typed as `IKonto`, so I still need to confirm that they are. Other files have the same pattern: `(AdoSession)` on `CreateSession()`, `(decimal)22.00` where `22.00m` is meant, and `(decimal)0` in a comparison.

I am removing only the casts that are truly identity or implicit conversions. I am keeping the real downcasts, such as the one on the `FormyPlatnosci[...]` indexer result and the `(ICollection)` on `CreateObject`, because those return loosely typed objects. The try/catch around the account-number reads stays as it is, so a missing account still falls back to the empty string. A build should confirm the type assumptions. A smoke run of the VAT and decree imports should still show the same payment form, account numbers and decimal rates.